When a player wins a tournament and claims the prize, the coin balance does not go up. The winner should be paid five times the stake. Today the payout does nothing visible, so winning a bet tournament gives the player no reward.

Right now tournamentwant hides the win panel, shows a video ad, and then reads the stake from PlayerPrefs under "betprice1". It adds five times that stake to "CoinsCurrency". These keys are probably not the ones the rest of the game uses. The spellings I expect elsewhere are "BetPrice1" for the stored bet and "CoinsCurruncy" for the wallet, but I still need to confirm that against the betting and coin-display code. If they differ, the read returns the default 0, the write goes to a key nobody reads, and the winner gets nothing. The odd "Curruncy" spelling is likely what the rest of the code already uses. I will match the existing keys rather than rename them across the project, so saved balances are not orphaned.

With no stored bet, the payout stays 0. A test should set BetPrice1 to 200 and a starting CoinsCurruncy, trigger the win, and check that the balance rises by exactly 1000. The same test should check that the room is shown afterwards.